The teacher-side class test view has three faults. When the student-list response has no model, filling the class member list crashes. When the in-class activity teacher fails to initialise, a half-built object stays around. When an activity is saved, it is reported under the view's current subject instead of the subject recorded on the activity. These should be robust and correct so that saved activity records carry the right subject.

Three separate problems sit in this view. First, the handler for the student list casts cmd.Model to List<StudentListModel> and calls Select on it directly. If the response carries no model, the cast yields null and Select throws. I want a null list to behave like an empty class, so I'll substitute an empty list at the point of enumeration rather than add an early return. That way _cLassMembers is still cleared and the rest of the handler runs the same as for an empty class. Second, when _inClassTeacher.Init returns nonzero, the code toasts and returns false but leaves a live DradarelInClassTeacher in the field. I'll Dispose it and null the field so later checks don't treat it as usable. I still need to look at whether Dispose is safe to call after a failed Init.

Third, the add-activity post sends _subjectId. The activity's CourseCategory call already fills dradarelCourseCategory, so the Subject from that is the accurate value for the saved record. _subjectId may differ when the activity came from another subject. I'll update the comment to match. A test should cover a null model producing an empty member list, and a saved activity posting its own category's subject.